The project needs to build against the Quartz.NET 3.x release, whose scheduler API is asynchronous and no longer includes the Quartz.Collection namespace. Right now the code expects the old synchronous calls and set types. Remote scheduler binding and other scheduler use should work as before on the new version.

This file binds a remote scheduler by creating a StdSchedulerFactory from props and returning sf.GetScheduler() directly as an IScheduler. In Quartz 3 that call returns a Task, so this no longer compiles. The using directives for Quartz.Collection, Quartz.Jobs and Quartz.Xml probably fail or go unused now. The ones for FenvaRen.Utilities.WindowsService and FenvaRen.ActivityLogger seem unused too; I need to confirm that before dropping them.

I'll block on the task with GetAwaiter().GetResult() and not make this method and its callers async. The Scheduler property and the WinForms callers expect a synchronous IScheduler. Other files are taking the same approach, and GetResult surfaces the original exception rather than an AggregateException. The risk is a deadlock under a synchronization context; that needs a check in the WinForms and web hosting paths. A test should bind a remote scheduler through this path and get back a usable, non-null IScheduler.